In the Act Three distillery scene, the staging never learns when the player walks into the church or out onto the graveyard gravel. The church's ambient bed, the outside haze and the church light therefore do not follow the player. They should switch on in the church and fade or turn off once the player leaves.

SurfaceParts builds the ChurchInterior zone with only its audio trigger and the Gravel zone with only the footstep switch. DistilleryStaging, which probably owns the church bed, the haze, the light and its private havePlayerOutside flag, never hears trigger messages from those colliders. Trigger callbacks only reach components on the collider's own GameObject or on the GameObject of its attached Rigidbody. The staging sits elsewhere, so it can't get them from both zones under separate names. I'll add a small relay component that forwards enter, stay and exit to a target with a suffix. The staging can then tell the church from the outside. SurfaceParts has to take the staging as an argument, and its call site must pass it. Another option is to put staging logic inside the existing audio trigger and footstep switch, but that would spread staging concerns into unrelated components.

The Act Three test already passes through the church and then the graveyard. That makes it a good place to pin both states. In the church, the "ominous-church" clip volume should be above zero and OutsideHaze and ChurchLight should be enabled. After Leave, with Ezra as the player, the volume should be exactly zero and havePlayerOutside should be true. Because that field is private, the test reads it through reflection.